The message handler code in the service has collected clutter that makes it harder to read and review. It has unused using directives, and in the API dispatch path the transaction command is held in a one-letter variable. We want a readability cleanup of this file, in step with similar tidying in sibling handler files. No behavior should change: rollback dispatch must keep working exactly as it does today.

In the dispatch path, when IsApiMethod(methodName) is true, the code reads the rollback flag with AbstractMessageHandler.IsRollback. If the flag is set, it takes a SqlCommand from Rfms.Database.DbLogon.SqlCommand and begins a transaction on it. It then invokes the method found through ApiMethods. In the finally block, when rollback is set and the command is not null, it rolls back and disposes the command. The logic is sound. The problem is readability: the command is named `s`, which tells a reader nothing. I'm renaming it to `cmd` and keeping the null check, the rollback-then-dispose order, and the finally placement exactly as they are. The file also imports Rfms.Model.Common and System.Linq. I believe nothing here uses either, so I'm dropping them. A using block around the command would change its lifetime relative to RollBack, so I'm not making that switch here.

The main risk is a hidden dependency on those imports. A LINQ extension method, or a type from Rfms.Model.Common, could be in use somewhere in the file, perhaps in another part of this partial class, so the build is what confirms the removals. No new test is needed. Existing coverage of a rollback call should still show the transaction being rolled back and the command disposed.